The payroll earnings report fails when a payroll has no workplace, because it throws instead of producing a row. Such rows should leave the workplace name and address empty. The address should also stop being wrapped in literal double quotes, which currently show up in the output.

Right now the report row reads `workplace.Name` and `workplace.Address!.FullAddress` directly. The address is also hand-wrapped as `$"\"{...}\""`. If `workplace` is null, building the row throws a null reference exception and the whole report is lost, not just that row. The manual quoting was probably there to protect commas in addresses. I'll drop it, and I still need to check that the writer (likely a CSV serializer) quotes fields on its own. If it does, the hand-added quotes are what produce the extra quotes in the output.

The fix is null-conditional access on `workplace` for both the name and the address, so a missing workplace gives null fields. I'm keeping the `!` on `Address` for now, which assumes every existing workplace has an address. A test should cover a payroll with no workplace: the row is produced with empty workplace fields. A second test should check that an address containing a comma comes out as exactly one properly quoted field.